When a model object's Save hits an exception before its response list has been created, the catch block fails with a null reference. That hides the original error from the caller. Save should always return its response list with the "Save" failure recorded, whatever point it failed at.

The Save methods in this file catch any exception, log it through LOG.Error, and then call AddResult("Save", e) on the local response list (messages). If the throw happens before messages is assigned, for example during early setup, that call dereferences null. The catch block then throws its own NullReferenceException, which escapes to the caller. That breaks the intent stated in the comment, that exceptions are recorded in the returned messages rather than thrown. The same pattern appears in many sibling model classes, so every one needs the same guard.

I'll leave the early assignment alone and instead lazily create the list inside the catch when it is still null. I'll build it the same way as the normal path probably does, with ExistsInDatabase choosing Update or Insert, plus skipValidation and this. That keeps the operation type consistent. A test should force a failure before messages is assigned and check that Save returns a non-null list holding the "Save" error result, with no exception thrown.